The admin viewer controls carry a pile of using directives that nothing in them needs. Because several imported namespaces are in scope, the name `Label` is also ambiguous. The viewers should be cleaned up so they compile cleanly and unambiguously while keeping their current behavior.

This viewer control in Core.Web.Admin.Controls.Viewer imports norteNia.BLL.Controls.Lookup, norteNia.Core.Components.ActionResults, norteNia.Controls.Paging, norteNia.Web.UI.Core, norteNia.BLL.Web.Resources, Core.Web.Admin.Configuration and Core.Web.Admin.Security. As far as I can tell it uses none of them. It also imports System.Web.UI.WebControls, Core.Web.Objects.Controls and norteNia.Controls together, so an unqualified `Label` can probably resolve to more than one type. I'll drop the unused imports and pin `Label` to Core.Web.Objects.Controls.Label with an alias. I prefer the alias to fully qualifying every use, because the rest of the file stays untouched and the other viewers get the same fix.

Sibling viewers need the same cleanup. In some of them, SiteOptions member names and the `Constants.Config<>` usage also need a look. Before deleting anything, I still need to confirm that no type from the dropped namespaces is referenced here or from generated designer code. A successful build of the admin project is the main check, and each viewer's labels should still render as before.